When either library has nothing trained, the array or list diagnostic code in the matching engine throws a NullReferenceException. It should report a count of zero for the empty side and carry on. A missing or empty library is a normal state, not a crash.

Today the two diagnostic routines call `a1_lib.get1()` and `a2_lib.get1()`, or `getList()`, and then call `getN()` on the result straight away. If a library has nothing loaded, those getters probably return null, and the call throws before the count is printed or compared. The other checks in that routine assume the arrays exist. A library with no content is reachable now, for example through a short or freshly set library, so this path needs to tolerate it.

I am keeping the fix narrow. Each count becomes the element count when the object exists and zero when it is null. In the list case I wrap the whole null-coalesced expression before casting to int, so the cast still applies. Whatever code later uses `a1_y`, `a2_y` or the lists may still dereference them, and that needs a look. A test should run the diagnosis with one empty library and assert that no exception is raised and that "Array1: 0" appears.